This controller has several local names that mislead readers. When building split info, the flag for whether the accounting system is DORRINEX is called isRechnungszustand. In GetDescription, the main account number from the counter-account split is called nUKSyNr. The workflow history lists are called ls. The result of the mandatory-field check in the index save path is stored in a variable that nothing reads. Rename these locals to say what they hold and drop the unused assignment, so the code is easier to maintain. Behaviour must stay exactly the same.

In the split-info code, CHelpers.SplitGKonto takes cpi.gkonto and fills nGkonto and nUKNr. A bool called isRechnungszustand is then set to true only when settings.BaseSystemContext.ConContext.Fibu equals Uniarchiv.Context.FIBU.DORRINEX. If it is false, nUKNr is reset to -1. The comment next to it already says the sub-account is kept only for DORRINEX, so the name is wrong: the flag has nothing to do with an invoice state. It only says whether the system is DORRINEX. I'll call it isDorrinex. The if/else stays, and so does the negated check that clears nUKNr. Folding it into a single expression would be tidier, but I want this to be a rename with no risk.

GetDescription splits the same counter-account string, and the first output goes into an Int64 named nUKSyNr. That value is passed to SachKonto.GetById as the account id. In the split-info code the same output is called nGkonto, so the name here hides that it is the main account number, not a sub-account. I'll rename it to nGkonto and keep the Int64 type and the -1 start value. SachKonto.GetById still receives the same value in the same argument position.

The two methods that build CapIndexInfoObjects each fill a List<CWFHistoryEntry> called ls from CIndexDataHelper.GetWFHistoryEntrysFromDocId, then assign ls.ToArray() to WfHistoryInfos. I'll rename both to wfHistoryEntries. Both of these methods open an OdbcConnection that the helper call does not seem to use. That may be wasted work, but removing it changes connection behaviour, so I'll leave it for a separate look.

In the save path, the bool result of CapIndexCollection.PruefePflichtfelderUD goes into a local called rules that is never read. Only the out parameter docState is used. I'll keep the call as a plain statement and drop the assignment. The call itself must stay, because it produces docState and may have side effects. The plain statement also makes it clear that the return value is deliberately ignored. Whether callers should act on that return value is a separate question. I won't decide it here.

All the renamed names are method locals, so nothing outside this file should need to change. I still need to check that no lambda or nested scope in these methods already uses isDorrinex, nGkonto or wfHistoryEntries, because a clash would not compile. In the split-info method nGkonto already exists. In GetDescription it is a separate method scope, so there is no conflict there.

Because behaviour should not change, tests should pin down the current results. For DORRINEX, a counter-account string with a sub-account should keep its UKNR. For any other Fibu, the same string should give UKNR -1. GetDescription should still look up the main account number it did before. WfHistoryInfos should still hold the same entries. The save result should still report the DocumentState that PruefePflichtfelderUD produces.